This form's code no longer builds against the current libraries. Some of its using directives point at namespaces that are gone or have moved, and the button type in its selection helper is ambiguous. It should compile again and keep behaving exactly as before.

Right now the file imports PublicUntility.ffPlayer as though it were a namespace. The other files treat ffPlayer as a class and pull in its members with a static using, so this one should do the same. CustControls.Tree and PublicUntility.PublicType probably no longer exist or aren't needed, so I'll drop them. The message helpers now sit under LORMETO.MessagePro, which matches how the sibling files reference them, so I'll import that. None of this changes any logic; it only realigns the file with the reorganised libraries.

SetButtonSelect takes an ImageButton. With CustControls, Dradalor.Controls and LORMETO.Controls all imported, that name is probably defined in more than one of them. I'll write the parameter as CustControls.ImageButton rather than remove an import, because the other namespaces are still needed. I also need to check whether any other bare ImageButton references in the file hit the same ambiguity. The test is a clean build and an unchanged Single/Merge button selection.